The numeric selector controls for macro start, end and destination, and the hidden opacity control, are given their minimum, maximum and initial values with long-typed literals. Other setup code in the same form uses plain integer literals. These settings should use ordinary integer literals so the form setup is consistent and easier to read. The limits and defaults must stay exactly as they are.

DebMacroSel, TermeMacroSel and DestMacroSel each set Minimum to 1 as a plain int. Their Maximum (64) and Value (1, 2 and 3) use long literals with an L suffix. Opacité sets Minimum 60, Maximum 100 and Value 100, all with L. These controls are probably NumericUpDown-style controls whose properties are decimal. If so, an int converts implicitly just like a long does, and dropping the suffix changes no value. The L is only noise, and it makes Minimum and Maximum look as if they had different types. I will drop the suffix on those nine literals and keep every number the same.

I am not adding casts or decimal (M) literals. Plain ints match the selector Minimum lines already there. I should confirm the property type on these controls. If any of them is long-typed instead, an int literal still widens implicitly. A check would only need to assert the control state after construction: selectors at 1–64 with values 1, 2 and 3, and Opacité at 60–100, value 100, not visible.